The angle unit converter writes its radian/degree conversion factors out inline as (180 / System.Math.PI) and (System.Math.PI / 180), repeating them in every branch of both the double and float overloads. These factors should come from one shared place in the project's math utilities. Then every conversion uses the same value, and a future change to the factor is made once rather than in eight spots.

Right now each conversion method in AngleUnitConverter recomputes the factor inline. The methods that produce a value in the target unit multiply by 180 / PI for the Degree case and the default case. The reverse methods multiply by PI / 180. Each has a float overload that casts the double product. Radian returns the input unchanged. That is eight copies of two expressions. I'll point them all at named constants on BfMath, R2DFactor and D2RFactor. That is probably where the project keeps its math helpers. The constant names need confirming there, and so do their exact values and their type, which should be double. If they were float, the double overloads would lose precision.

Collapsing Degree and default into one branch would be a separate structural cleanup, so I leave the switch structure as it is. The float overloads keep multiplying in double and casting afterward, so their rounding is unchanged. The comment example (π rad × (180 / π) = 180°) still reads correctly. A test should pin PI to 180 and 180 to PI in both directions for double and float, should check that Radian passes input through unchanged, and should check that an unrecognized unit still falls back to degrees.